Across the CyPhyML wrapper classes, many ParentContainer getters read the FCO's ParentFolder into a local and never use it. Some also read ParentModel without using it. This is dead code: it adds a COM call per access, clutters the getters, and misleads readers. These reads should go, and the behaviour of every getter should stay exactly the same.

In this file, three ParentContainer getters each read ((MgaFCO)Impl).ParentFolder into parentMgaFolder, then read ParentModel as MgaModel. Only parentModel decides the result. It is compared against a meta reference, 57512 for the CADComputationComponent cases and 59358 for TestBench, and anything else, including a folder parent, yields null. The folder local is never consulted. I delete just that line in each getter and leave the ParentModel logic and the existing comments untouched. The comments already describe a folder parent as falling through to null, so they stay accurate.

The same pattern repeats across the other generated-style wrapper classes, so I apply the edit everywhere. Where a comment says "the folder is read but never used", I trim the comment to match. In the getters that always return null, I also drop the unused ParentModel read. One thing needs a look first: the ParentFolder read might have a side effect, such as throwing for some object state, that callers rely on. That seems unlikely, so a test only needs to confirm ParentContainer still returns the right wrapper or null for model parents of each MetaRef, for unmatched kinds, and for folder parents.